The channel-matching code in the schedule view models uses vague local names. In the add/edit schedule logic it is chNo, which reads like a channel number but holds a whole ChannelInfo. Elsewhere the names are tmpChannelInfo and tmpProgram. Readers misread what gets compared. These locals should have names that say what they hold, with behavior left exactly as it is.

When editing a schedule, the code asks baseDevice.ScheduleManager.GetChannelFromSchedule for the ChannelInfo behind schedule.ScheduleInfo and keeps it in chNo. If that channel's Type equals the selected antenna's Key, it sets SelectedChannel to the first entry in SortChannelList with the same DisplayName and MajorNumber. That entry can be null. Otherwise the else branch runs. The name chNo suggests a number, yet the code reads Type, DisplayName and MajorNumber off it. I'm renaming it to scheduleChannel, because it is the channel the schedule points at.

This is a rename only. Conditions, the null check and the lambda stay the same, and every use sits inside this method, so nothing outside changes. For consistency I'm also renaming the same kind of locals in the other view model: tmpChannelInfo becomes scheduleChannel and tmpProgram becomes currentProgram. No new test is needed. Existing tests of channel selection when editing a schedule should pass unchanged. The build is the real check that no reference was missed.